The delinquent-clients report service in the relatórios area does not compile. It references `Token` and a named argument `CDEmpresa` that don't match the method's parameter `token` or the helper's parameter name. It also imports namespaces that no longer resolve now that the response types sit under a static class. The report should build and keep logging failures with the caller's token and company code. That way, the new relatórios endpoint that calls this service can be wired up and used.

The service method takes `token` as a parameter, but both calls to `objLog.RegistroLogServico` pass `Token`. One is in the first exception handler and one is in the invalid token/CNPJ branch after `Methods.ValidaTokenCNPJ`. C# is case-sensitive, so `Token` either fails to resolve or picks up some other member. Either way it is not the token the caller sent. The inner catch calls `Methods.RegistraExecption` with the named argument `CDEmpresa:`. That only compiles if the helper's parameter is spelled exactly that way, and as far as I can tell it is `cdEmpresa`. I still need to confirm that against the helper's signature.

The using block has the same kind of problem. `WebApi.Models.Requests.Request` and `WebApi.Models.Request.Request` look like leftovers. `ResponseRelatorios` is a class that holds nested response types, so importing it as a namespace can't work. I'll drop the two request imports and switch to `using static WebApi.Models.ResponseAPI.ResponseRelatorios`, which lets the nested types be used unqualified. I could qualify every type use instead, but the static import keeps the body as it is. The request model probably now lives in `WebApi.Models.Relatorios`, which the new interface and controller already import. I need to check whether this file still reaches it through an import not visible in these hunks.

I'm only renaming identifiers and replacing imports here, so the control flow and log messages stay the same. For a test, I'd call the service with a bad token/CNPJ pair and check two things: the log entry records the token that was passed in, and the response comes back through the `RelatorioClientesInadimplentes` endpoint.